The multiplayer game summary code no longer builds against the faction enum. Across the project, the same two sides are spelled several different ways (Terminators, SpaceMarines, Space_Marines, Space_Marine, Genestealers), and this file still uses names that the enum no longer has. It should use the project's single agreed pair of faction names, with the Marine side first and the Genestealer side second. The slot labels, the opposite-faction lookup and the current-turn text must keep behaving exactly as they do today.

This summary helper compares against `UnitFaction.Terminators` in four places and returns `UnitFaction.Genestealers` in one. `LocalizedFaction` picks the Terminators or Genestealers slot string. `OppositeFaction` flips one side to the other. The versus block decides which name goes on the Terminators line and which on the Genestealers line, then prints the faction whose turn it is. The rest of the codebase refers to the same enum as `SpaceMarines`, `Space_Marines`, `Space_Marine` and `Genestealers`. The enum is being settled on neutral `Faction1` and `Faction2` members, which probably means the old names in this file will not resolve. I still need to confirm the enum's current definition.

I could add aliases to the enum so that every old spelling keeps working. That would leave the naming mess in place, so I'd rather update every reference. The mapping has to be exact: Terminators becomes `Faction1`, the Marine side, and Genestealers becomes `Faction2`. The localization keys `MENU_TEXT_MP_SLOT_TERMINATORS` and `MENU_TEXT_MP_SLOT_GENESTEALERS` are plain string lookups, so they stay as they are and the player-facing text does not change. The conditions are written as equality or inequality against the first faction. That means any value other than `Faction1` still counts as the Genestealer side, both in the slot lines and in `OppositeFaction`, and I'll keep that shape. The same sweep covers the debriefing screen and the combat model, and `CombatTypes` and `GameMode` are being renamed alongside.

A test should check both cases of the versus summary. When `myFaction` is `Faction1`, the Terminators line shows the local name and the Genestealers line shows the opponent. When the opponent holds the turn, the current-turn text shows the opposite faction's localized name. `OppositeFaction` must round-trip both values.